Mock EEPROM images are located and parsed separately wherever they are used. One copy even reads from the application's base directory instead of the configured library path. Mock reading should behave the same everywhere and honour the configured library folder. Tests should load images the same way the application does.

Today every caller builds MockData\<Reference>.txt by hand and reads the text, and all but this test hand it to Conversion.ParseImage to split on '-'. The comms service passes the result to Conversion.ParseImage with config.LibraryPath. Gen5Comms has its own ReadMock that uses AppDomain.CurrentDomain.BaseDirectory\Library, so it ignores the configured library. This test parses the file inline with Split('-') and Convert.ToByte and does not Trim first, so a trailing newline would probably break the last byte. I'm replacing ParseImage with a single Conversion method that takes a library path and a reference. It builds the path and does the trimmed parse, so the path convention lives in one place.

Gen5Comms now needs IConfigDatabaseRepo injected for LibraryPath. Its registration, or anything else that constructs it, still needs a look. Its private ReadMock goes away. The other test moves to the shared method too. Here the test should pin that P0230 still decodes through Gen5Protocol.Decode.